The upward-search helpers in the work item tree viewer are hard to read because their names say the wrong thing. The node each one walks to sits higher in the tree, yet it is called `child`. The string being searched for is called `cmdKey` even when the search is over UI extension sites, workspaces or states, not commands. Anyone reading or debugging these walks has to work out the direction and meaning again each time. Please make the names match what the values are. The behaviour of every search must stay exactly as it is now.

Each of these helpers takes a WorkItemTreeNode called `root` and checks that `root.Parent` and `root.Parent.Parent` are not null. It then casts `root.Parent.Parent` to WorkItemTreeNode. If the cast works, it loops over one category collection of that node and compares each TreeNode against the search value. It returns true on a match, and otherwise recurses from that node. The categories are UIExtensionSites, Commands, WorkSpaces, Services and States. The walk ends with false once the grandparent link is null or is not a WorkItemTreeNode.

The trouble is only in the names. The local `child` holds a node above `root`, not below it, so every reader has to fight the name to see which way the walk goes. I'll call it `parentNode`. Strictly it is the next WorkItem node up, reached through a category node in between, but the summary comment already says that. `parentNode` gets the direction right without a long name. The parameter name `cmdKey` was carried into helpers that have nothing to do with commands. I'll rename it where it misleads. SearchUpUIExtensionSites matches on node text against a site name, so `siteName`. SearchUpWorkSpaces matches text against a workspace key, so `keyName`. SearchUpStates matches on `u.Name`, so `stateKey`. SearchUpCommand really does search commands, so `cmdKey` stays there. SearchUpServices already takes `val`, which fits its Tag comparison, so I keep it.

I thought about folding the five near-identical walks into one generic helper that takes a selector for the category collection and a comparison. The shape of the code invites that. But the comparisons differ: Text for some, Name for States, Tag for Services. Merging them would change the structure while I only mean to make it readable. Keeping this to renames means a reviewer can see at a glance that nothing else moved. Any merge, and any question about how SearchUpServices compares `u.Tag` with `val`, can get its own look later.

Renaming a parameter only matters to callers that pass it by name. These are private static extension methods, so the only callers are in this class. I still need to check whether any call site uses `cmdKey:` as a named argument, because that would stop compiling. The recursive calls inside each helper pass positional arguments, and those I update alongside the locals. The comment above SearchUpWorkSpaces still reads correctly after the rename.

While I'm doing this I'll apply the same fix in the policy listing code. There, the FieldInfo for BuilderPolicyKey's non-public `PolicyType` field is held in a variable named `strategyType`. That name suggests a strategy and a Type, but it holds a FieldInfo for the policy type. `policyTypeField` says what it is. The reflection call, its binding flags and the node label format built from `type.Name` and the value's type name all stay as they are.

Since no behaviour should change, a test should fix the current results rather than anything new. Build a small tree: a WorkItemTreeNode with an entry in one category, then a category node under it, then a child WorkItemTreeNode under that. Searching from the child for the ancestor's entry should return true. Searching for a missing value should return false. Searching from a top-level node, where the grandparent is null, should return false. States should match on Name, Services on Tag and the others on Text, and each search should recurse more than one level. Passing these before and after the rename shows the refactor kept behaviour.